When an edit on a row is cancelled, the row's enabled state goes back to its earlier value, but nothing is notified of that change. Bound UI keeps showing the cancelled value. A cancel should restore Enabled and notify whenever the value actually changes.

In the cancel path, which only runs when inEdit is set by a preceding BeginEdit, the row restores three values from backupData. DisplayText goes through its property setter, so it notifies. Enabled and isVisible are written straight to their fields, so neither raises anything. For Enabled this leaves bindings stale: if a user toggles Enabled during an edit and then cancels, the field is back to the old value but the UI still shows the toggled one. The fix is to assign through the Enabled property so its setter does the notification. I'm assuming the setter notifies only on an actual change, as the updated comment says, so restoring an unchanged value stays quiet. I should still confirm that the setter has no other side effects that could be unwanted during a cancel.

I'm leaving isVisible on its field on purpose. Going through its property would fire RowExpanded or RowCollapsed, and that is a behavioural change outside this task. The comment needs rewording to match the new behaviour. A test should begin an edit, flip Enabled, cancel, and check two things: Enabled is back to the original value, and one change notification was raised for it. It should also check that cancelling without changing Enabled raises no notification for it, and that no expand or collapse event fires.